When a QGIS project is saved into a folder whose name contains a space, the GeoPackage path of a layer coming from a QLR group should be written into the .qgs relative to that folder, e.g. plainly "roads.gpkg". Paths there should not come out mangled or absolute.

QGisUtils.MakeRelativeFilePath takes the project folder as a Uri and a file path and returns the path to write into the .qgs. The risk is in the folder name: a space gets escaped inside a Uri, so relative-path handling that compares the escaped Uri form with a plain file path can fail to match the prefix. It might then return something escaped or absolute instead of just the file name. Whether the current code does this still needs a look. The fixture should use a real folder with a space and not a made-up string, because that is how users meet it with names like "My maps".

So the test makes a temp subdirectory whose name starts with "qgs project". It builds the Uri from that folder with a trailing slash so that it reads as a directory. It then asserts that "roads.gpkg" comes back unchanged, and it deletes the folder in a finally block. If the assert fails, MakeRelativeFilePath needs fixing to unescape or compare consistently.